The cbc measure classes, among them GrossWeightMeasureType, declare their core measure contract through IXSANO.IMeasureType. They should implement ccts_cct.IMeasureType instead. Callers that work with CCTS core component types can then treat every measure element through one shared interface.

Today GrossWeightMeasureType derives from UBL_Tr_Main_21Lib.XmlCommonBase. It implements udt.IMeasureType, XmlObjectInterface, ICloneable and IXSANO.IMeasureType. It keeps unitCode state in m_UnitCode and m_IsValidUnitCode. The name IXSANO is unclear to me. The measure contract probably belongs with the other core component types under ccts_cct. The sibling classes GrossWeightMeasure, GrossVolumeMeasure(Type), GrossTonnageMeasure(Type), AltitudeMeasure(Type), SourceValueMeasure(Type) and MaximumMeasure all make the same swap. The fix is to replace only that last interface in the declaration. The base class, udt.IMeasureType and the fields stay as they are.

I still need to check that ccts_cct.IMeasureType asks for members these classes already provide. The unitCode and unitCodeListVersionID accessors seem to line up with the presence flags. Any code that casts to IXSANO.IMeasureType has to be updated, and I need to check whether that interface still has other users. A test should assert that each measure class can be assigned to ccts_cct.IMeasureType. It should also check that unit code values survive a round trip through that interface.